Two of the delete-logging methods, one for cost entries and one for user settings, build an INSERT statement into the `logi` table but keep it in a variable named `upd`. That name suggests an UPDATE and misleads anyone reading or debugging the logging code. The variable should be named to match the statement it holds. Logging behaviour must not change.

Both methods return early when AKTYWNE is false. Otherwise they build an "INSERT INTO logi SET ..." string from LOG_KOM, PobierzUzt(), the current date and time, the Rodzaj and Akcja.Usun values, poz_id and the escaped nazwa, then pass it to MySql.Lib.DBConnMySQL.Insert. The only problem is the local variable `upd`. The name reads like an UPDATE, while the SQL and the call are plainly inserts. This is probably a leftover from copying an update-logging method. I'll rename it to `ins` in both places, in the declaration and at the Insert call. That name matches the statement, and probably matches how insert-building code elsewhere in the file is written, which I should check.

Nothing else changes. The query text, the escaping through Esc, and the early return all stay the same. The variable is local, so no callers are affected. Other methods in the file may have the same mismatch, so I should scan for more `upd` variables that hold INSERT statements and make them consistent. There is no behaviour to test beyond confirming the code compiles and that a delete still writes the same log row.